The editor's data access does not compile in the entry door group section. Loading groups assigns a nullable lookup result to a plain size type, and the add/edit and delete calls reach a namespace instead of the shared PK tools class. Both must build, and a stored size type number that no member matches should keep the default rather than break loading.

When reading entry door groups, a non-null size column goes through AEnumeration.TryGetFromId<EntryDoorGroupSizeType>. That returns a nullable value, null when the enum has no member with that number, but the result goes straight into sizeType, which is probably non-nullable, so it fails to compile. I'll fall back with ?? sizeType. An unknown byte then behaves like a DB null and keeps whatever sizeType was initialised to, rather than having to pick an arbitrary member or throw over one bad row. AEnumeration also has to be reachable from here. Its class and method become public elsewhere, and I should check this file's usings still resolve it.

The add/edit and delete helpers call PKToolsDataAccess.AddEditEntryDoorGroup and PKToolsDataAccess.DeleteEntryDoorGroup. The static class PKToolsDataAccess lives in a namespace of the same name, so from WeltaRiaEditor.Data the simple name binds to the namespace. I'll qualify both calls as PKToolsDataAccess.PKToolsDataAccess rather than rename the shared class. I still need to confirm that both methods exist on it with the signatures used here. A test should load one row with a defined size byte, one with an undefined byte and one with NULL, and check that the last two get the default.